The level systems test file labels its header and nearly every test comment with job numbers ("Job 13", "Jobs 22, 23, 24", "job 15 leaderboard", "jobs 13-24, 33-35"). These numbers point to a work breakdown that a reader of the tests does not have, so they say nothing about what is being tested and will go stale. The comments should describe the behaviour each test pins down in plain words. The header should name the systems covered (hull, death and revive, win modes, pause, achievements and so on) rather than a range of job numbers. The other test files need the same treatment.

Each test in LevelSystemsTests has a comment above it that says in plain prose what the test plays through. Most of those comments begin with a tag like "Job 13:", "Job 14 (and 24, fades):", "Jobs 22, 23, 24:" or "Rule (job 15 leaderboard):". The file header reads "Level systems (jobs 13-24, 33-35)". The prose after each tag already carries the meaning. The tag is only a pointer into a numbered list of jobs that lives outside the test suite, and a reader of the tests cannot check it.

The fix is to drop the job references and keep the descriptive text. For most comments that means cutting the "Job N:" prefix and capitalising the first word, for example "A hard landing costs 25 hull..." and "Pause freezes play and the clock...". A few cases need more care. The revive comment says "(and 24, fades)". The fade is already described in its own words, "camera fades out and the score card loads", so the parenthetical can go without losing anything. "Rule (job 15 leaderboard): a win keeps the lower of the stored and the new time" becomes just the sentence; the "Theory" data already makes clear it concerns the best time. The countdown test's second line, "Rule: Health (a crash landing), Fuel and Temp deaths...", has no job number, so I leave it as it is. The same goes for the pause test's "Rule: the saved level restores...".

The header needs actual content once the ranges are gone. I list the systems the file covers, in roughly test order: hull, death and revive, win modes, pause, achievements, radio, HUD, saves, clock, radar, sounds, camera, PlayMaker actions, platforms, small behaviours. That is too long for one line, so it wraps onto a second comment line.

I considered keeping the numbers in a trailing form such as "(job 13)" for traceability. That keeps the dependency on a list nobody maintains alongside the code, and it invites drift whenever tests are merged or split. Plain descriptions are enough, and the test names already give a stable handle.

The other test files have the same pattern and get the same pass. The data tests mention "issue 4", "issue 5.3", "issue 5.5" and job numbers, and their header says "the project's mended gaps (issues 4 and 5)". That header should instead name the data files and the loaders and generators that read them. The round tests have a header "Round jobs 1-12" and "Job N:" / "Rule (jobs 1, 2):" prefixes. The menu tests say "jobs" in their header, use "Job 25"–"Job 29" prefixes, and have one mention of "issue 4's German table". Where an issue comment also explains why, as in the normal CDF note about "the wrong CDF", I keep the explanation and drop only the label.

These are comment-only edits, so no behaviour changes and no test needs to be added. The check is that the suite still compiles and the same tests pass unchanged. It is also worth searching the test files for remaining "Job", "job" and "issue" references to make sure none are left half-stripped.